Backing up chats fails or goes wrong in several ways. A contact whose remark or head image is missing in the Friend table aborts the contact list. When a user's message table exists in more than one database, the export picks whichever database comes last, even an empty one, instead of the one that actually holds the conversation. A remark containing something like "/" produces a nested or broken output folder instead of the "_<user>" fallback. The account plist file and the audio conversion processes are not always released. All of these should behave predictably.

Starting with the contact reader: getAllContact takes dbContactRemark and dbContactHeadImage as byte arrays via an as-cast and passes them straight to Encoding.UTF8.GetString. A NULL column gives null, and GetString throws on null, so one incomplete Friend row stops the whole contact list. The existing comment even admits the code depends on every row carrying both blobs. Treating a null blob as an empty byte array is the smallest fix. An empty remark has no leading '\n', so the serialized-record parsing is skipped, and an empty head image has no "http", so it is left empty. Neither path needs a separate branch.

The folder naming in setDstDir builds "<remark>_<user>" and relies on Path.Combine throwing to fall back to "_<user>". That does not hold for every bad character. A remark like "A/B" contains a directory separator, which is valid in a path, so Path.Combine accepts it and the output lands in a nested folder. What matters is whether the name is a valid single file name, so I check it against Path.GetInvalidFileNameChars before combining and fall back to "_<user>" there. I keep the existing try and catch around Path.Combine for anything else that might throw, and I reword the comment to say "file name" rather than "path".

The table lookup over the message databases currently writes results[user] = item for every database that has the user's table. The last file in key order wins, even with a count of 0, so a stray or empty table in a later database hides the real conversation. I want to keep the database with the most rows. I replace the entry only when the user is absent or the new count is strictly greater than the stored one, reading it back through the stored dictionary's "count". Strict comparison means a tie keeps the earlier file, which is deterministic and needs no extra rule. Sorting every candidate would also work, but the single pass already exists and this condition is enough.

Two resource issues sit alongside these. The plist FileStream is only closed at the end of the block, so an exception in PList.Load or in the node casts leaks the handle and keeps the file open. Loading inside a using block and doing the node work afterwards fixes that. The decoder and ffmpeg Process objects are waited on but never closed. Calling Close after each WaitForExit releases their handles, which matters because this runs once per voice clip.

For edge cases, a remark with an invalid character must not affect contacts with normal names. The count cast assumes the stored "count" is an int, which probably holds because the same code stores it. A user present only in a database with a count of 0 still gets an entry, as before.

Tests should cover a contact with remark "A/B" resolving to Path.Combine("out", "_c"), and a contact with an empty head image reading back cleanly. They should also cover a user with two rows in one database and a single stray row in another, which must map to the database with two rows regardless of order.